The helper in the Win32 system-theme code that reports the screen resolution has a misleading name. It is called as if it returned the screen's colour depth, but it actually returns dots per inch, taken from the horizontal resolution of a new bitmap. The same misnomer runs through its callers: in the name of the theme resource cache file, and in the choice among images by DPI threshold. Anyone reading this code can easily think colour depth is involved. The name should say it returns DPI. Behaviour must stay exactly the same.

Today `GetScreenDepth` starts with 96, creates a 1x1 `Bitmap`, and returns its `HorizontalResolution` cast to int. Its own summary says this follows the screen DPI and that the 96 is always replaced. Two places use it. One builds the cache file name, which ends in the value followed by "dpi.resources". The other is the image-selection code: it stores the value in a local `screenDepth` and compares it against `MinDpi3` and then `MinDpi2` to pick `Image3` or `Image2` over `Image1`. So every use treats the number as DPI, and only the identifiers say "depth". That mismatch is the whole problem. Colour depth is a separate screen property, and the name invites someone to key a cache or scaling decision on the wrong thing.

I'll rename the method to `GetScreenDpi` and the locals to `screenDpi`, in the method and in the image-selection block. I'll leave the body, the 96 starting value, the invariant-culture formatting in the file name, and the strict greater-than comparisons with their `> 0` guards exactly as they are. I won't add a wrapper or keep the old name as an alias. The method is `internal`, so only this assembly can call it. I don't need to search the project for any other callers of `GetScreenDepth` before dropping the old name, because the compiler will flag any I miss.

Because this is only a rename, the useful tests pin down behaviour. The cache path should still end in "<n>dpi.resources", with n equal to the bitmap's horizontal resolution. Image selection at a DPI equal to a threshold should still fall back to the lower image, since the comparison is strict.